The shared helper class still uses names that look copied from specific form controls, such as `materialTextBox21`, `materialComboBox7`, `materialComboBox1`, `ToolTip1` and `MaterialTextBox21_KeyPress`. It also keeps throwaway temporaries like `__datetime`, `strTelephone` and `randomNo` that are assigned and then immediately returned. This makes the general-purpose helpers read as if they were tied to one screen, and it hides what each parameter means. I want these helpers to read clearly with descriptive names and no pointless intermediates. Every helper must behave exactly as it does today.

These are extension and static helpers that any form can call, but their parameters are named after particular designer instances. `acceptOnlyNumbers` takes `materialTextBox21` and wires it to `MaterialTextBox21_KeyPress`. `fillCombobox` and `getSelectedComboboxItem` take `materialComboBox7`, and `setCboSelectedItem` takes `materialComboBox1`. Someone reading a call site could easily think these only work for one control. Several methods also store a value in a local and return it on the next line. That happens with the phone cleanup result, the sanitized name, the random number, the `exactDatetime` string and the selected combo item. In the reminder and schedule loops, a `__datetime` local is built only to be assigned to the model. The underscore-prefixed name in particular is unclear.

I'm keeping this to renames and inlining, not a rework. The code itself suggests deeper fixes. `getRandom` constructs a new `Random` each call, `acceptOnlyNumbers` subscribes again on every call, and `exactDatetime` builds its string by hand. Changing any of those would alter observable behavior, and that belongs in its own change. So the parameters become `textBox` and `comboBox`, the handler becomes `NumbersOnly_KeyPress`, the tooltip local becomes `toolTip`, and the temporaries fold into their return or assignment expressions.

Inlining has to keep evaluation and exception behavior intact. In the reminder loop, the `DateTime` constructor and the `Convert.ToInt32` calls still run before the model is added to `reminderCheckedList`, so a bad row still throws at the same point. In `getRandom`, the `new Random().Next(min, max)` expression stays inside the existing `try`, so the same catch still handles it. In `getSelectedComboboxItem`, the cast remains inside the `try`, so a non-`ComboboxItem` selection still falls through to the fallback item. In the phone and name sanitizers, the chained `Replace`/`Trim` calls keep their order, which matters because `Trim` runs before the `-` removal.

Renaming a public method's parameter in C# is not entirely free. Any caller using named arguments, such as `materialComboBox7:`, would stop compiling, so I'll search the solution for those. The KeyPress handler is private static, so its rename stays inside this class. I'll still check that nothing in the class unsubscribes it under the old name. `setTooltiop` keeps its existing spelling, because callers use that name.

The same cleanup runs in neighbouring files. The script-store field `getd3` becomes `keepFooterStrip`, and the `ExecuteScriptAsync` call that injects it after the footer is appended must use the new name, or the build breaks. The file-size check's `size2` becomes `sizeInMegabytes`, with the same 12.0 comparison. The line-spinning loop's `result`/`x`/`root` become `lines`/`line`/`lineNumber`. All of these are naming-only changes.

Tests should pin down current behavior so the refactor is provably neutral. With text "12.5", the numeric filter should accept '7' and reject 'a' and a second '.'. The phone cleanup should strip spaces, `+`, `-` and `Environment.NewLine`. `sanitizeStringName` should drop both slash kinds. `exactDatetime` should keep its unpadded "year-month-day hour:minute:second" shape. `fillCombobox` should append without clearing and bind `Name`/`Id`. `setCboSelectedItem` should select the first item with a matching Id and leave the selection alone when nothing matches. `getSelectedComboboxItem` should return the "" and 0 item when the selection isn't a `ComboboxItem`. The reminder and schedule parsing should produce the same `DateTime` values with seconds set to 0.